Each test that needs an on-screen OnGUI control sets the same four landscape fields by hand. The Play Games test carries its own builder that does this twice, once for the sign-in button and once for the sign-out one. New tests for buying and car/track selection need many more such controls. Positioning a control at a canvas point should be one shared, one-line step, so these tests stay short and consistent.

Today the Play Games test file has a private SignButton helper. It branches on the name "LogIn" to add either GUI_Texture_GPGS_LogIn or GUI_Texture_GPGS_LogOut. For each it sets xPositionLandScape, yPositionLandScape and a 100 by 100 size, then adds the matching GPGS_Button script. Scene.Button does the same four assignments for GUI_Texture_Multiplescreens. The upcoming buying and selection tests need the same thing for Selection_BuyNow, Location_BuyNow, GUI_Texture_Selection_Button_Play, Selection_Info_Price and more. These classes don't share a base type with those fields. So instead of a common interface, I'll add a generic Scene.Place that sets the four fields through reflection by name and returns the component, so calls can chain. Scene.Button will use it too.

With that in place, SignButton goes away. Each button becomes one line: create the GameObject, add its GUI texture component, place it at (0, 0) or (200, 0), then add the GPGS button script. One risk is that a misspelled or missing field yields a null FieldInfo and a NullReferenceException at setup rather than a compile error. That is acceptable in tests. The float sizes are written as 100f so the reflected SetValue gets a value of the field type. The test's clicks at (200, 0) and its assertions stay as they are, so it still pins down that each button only responds in its own state.